The SQL-host server sync takes its host list as pairs of host and "Role", but that second value is never used as a role. It only becomes the server's display name, and every inserted row gets Role 'Sql' regardless. The name misleads readers and callers into thinking they choose the server role. The tuple element, the local variable and the comments should call it a name, so the signature says what the value does. Behaviour must not change. This is a naming cleanup alongside similar renames elsewhere in the repository.

Today SyncSqlHostServersAsync accepts IReadOnlyList<(string Host, string Role)>. It normalizes each host with ServerHost.Normalize and dedupes case-insensitively, keeping the first entry per host, so the first "role" given for a host wins. For each host that has no active row yet, it inserts a row. The name column is a CASE: the host if an active server already has that name, otherwise the supplied value. The role column is hard-coded to 'Sql'. The value is passed to Dapper as name = role. The comment even admits that the role value is used only as the name. The field is just misnamed.

So I rename the tuple element to Name, the deconstructed loop variable to name, and the Dapper parameter object to new { host, name, at }. The property is then called name and still binds @name. The comments change from "role" to "name", and the remark about the role value being used only as the name becomes simply "Inserted rows always get Role 'Sql'". I keep the SQL text as it is. Tuple element names are not part of the runtime type, so callers building (host, role) tuples still compile. Any caller that reads .Role on the elements, or that uses named tuple syntax, probably needs a look. The same cleanup renames DefaultScope to DefaultChannel, along with its uses in UpdateStatusRow and HubTests. That is unrelated in meaning, but it fits the same naming pass.

Nothing here should change behaviour, so existing tests should stay green. A test worth keeping checks three things. A synced host gets the supplied name and Role 'Sql'. A name that collides with an active server falls back to the host. Duplicate spellings of one host keep the first name.